When a backup copy fails partway, for example because a data file is locked by another process, the backup form shows no message and stays open. The user cannot tell the backup failed. A failed copy should produce a clear failure message.

The DoWork handler calls FileSystem.CopyDirectory and only sets e.Result to the success array after the copy returns. If the copy throws, the worker ends with e.Error set and no result. RunWorkerCompleted reads e.Result as a string array, gets null, and treats that as "show nothing". The comment near the copy even says this outright. So a locked file in the data folder means silence. I could wrap the copy in a try/catch inside DoWork and set a failure result there. It is simpler to let BackgroundWorker carry the exception and check e.Error first in RunWorkerCompleted. In that case I build a state array with "error", the exception message, code "BAK05" and title "Failed!", and otherwise fall back to e.Result. The null-result path still means no message, and the comment in DoWork needs updating to match.

The test should open the backup form, enter a new name, and hold a file under the indexed path open with FileShare.None while clicking OK. It should then pump until a new message appears and assert that one did appear and that the form is not disposed. The existing success path should still produce its own result as before.